The dialogue helpers Answer and ReadOn, which several test classes each copied, are becoming shared members of the common Play base class. WarTests2 has its own ReadOn with a different meaning: it clicks on until the player's map is back. With the same name it would quietly hide the shared helper and confuse readers. WarTests2 needs its helper under a distinct name, with its behaviour unchanged.

WarTests2's private ReadOn left-clicks through whatever is on screen, up to 10 times, until Map is a StrategyMainState and mainCtrl/endMonthButton is shown, and returns the text it saw. The shared ReadOn that is moving into Play is different. It only keeps going while dialogueCtrl/talkUI is shown, up to 20 rounds, and then waits once more. They have the same signature but stop on different conditions. A derived private method with that name would hide the inherited one, and any later use of the dialogue version inside this class would silently get the map version.

I can't just delete the local helper and call the base one, because the bombing loop needs to read until control returns to the map, not merely until a dialogue closes. Marking it `new` would keep the ambiguity. So I rename it to say what it waits for and update both call sites in this class. The test should still collect the same screen text, so the assertions on "Orison was bombed. Value -50." and "Orison is ours now." must keep passing unchanged.